The menu tests never talk to a real backend. Every start points the web API address at a port with nothing listening, so the Disclaimer test can only check that the page shows an "Unknown" error alert. The Email Updates test only checks that the view model picked up the typed address and the foundation opt-in. Neither test shows that the app actually asks the web API for the disclaimer or sends a newsletter sign-up. These tests should run against the test server and check the requests and stored data from end to end.

Right now `StartWithMenu` does a fresh install and then overrides `Config.API_BASE_URL` with a local address that has no server behind it. So any network call from the menu fails. The Disclaimer test waits for "[alert]" and checks for "[alert] : Unknown", which pins down only the failure path. The email test reads `EmailVM` from `DetailTop.BindingContext` and never presses Submit. Together they confirm the failure message and the binding, but nothing about real traffic.

The test harness already seems to offer an in-process server through `AppStart.Server`, with a request log and data such as `Data.Subscriptions`. I'll stop overriding the API address and let the fresh install's default reach that server. I'm assuming `FreshInstall` points the app at it, which I still need to check. For the disclaimer, I won't wait on output text. I'll poll the `Terms` table for `terms_id` 3381 until the row appears. Then I'll assert that the request log contains "fetchdisclaimer/in/3381" and that the stored text contains "Park information in this app", which is probably the fake server's canned disclaimer.

For email, I'll keep the typing and the tap on the opt-in, then tap Submit and wait until a subscription exists. Then I'll assert there is exactly one, that its `Email` is the typed address, and that its `Key` equals `App.KEY_ADD_SUBSCRIPTION`. That shows the real payload reached the API. I'll rename the test to match. Other tests in this file that relied on the dead address may need a look too.